Codecs that compare equal, because they wrap the same resource, almost always return different hash codes today. That breaks the Equals/GetHashCode contract and makes codecs unreliable as dictionary keys or in hash sets: lookups miss and duplicates slip in. Equal codecs should hash the same, and the documentation and comments should describe that behaviour.

Right now AbstractCodec.GetHashCode returns timeStamp.GetHashCode(). The stamp is taken from TimeStamp.Next once, at construction, so it is unique per instance. Equals, however, compares resources. Two codecs over the same resource are therefore equal but nearly always hash differently. The existing comments admit this and warn against using codecs as dictionary keys, but a warning doesn't fix the contract violation. The cause is that the hash and the equality are built from different state.

I'll base the hash on resource, the same field Equals compares, and return 0 when it is null so a null resource doesn't throw. Mixing the stamp in would bring the inconsistency back, so the stamp stays out. The timeStamp field and its assignment stay for whatever else uses them; only the comments claiming the hash depends on the stamp get trimmed. Because resource is protected internal and mutable, a codec's hash can change if the resource is reassigned while it sits in a hash collection. That's acceptable, since Equals already behaves that way, but it's probably worth checking the callers. Tests should pin down three things: two codecs with the same resource give equal hashes, a null resource hashes to 0 without throwing, and equal codecs collapse to one entry in a HashSet.